Nothing checks that the roulette's Spin button turns off once the free spin and its video spins are used up. The test "click" also fires on a disabled button, so a stuck-on button would go unnoticed. I want a test that spins until nothing is left and confirms the button cannot be pressed. The Russian/English achievement-name checks should also move into the existing language test.

The bonus panel opens from UI/BonusButton, and UI/Bonus/Roulette/Spin is a Collider with a Video child. The player gets a free spin first, then one video spin for each coin left. I'll write a test that opens the panel and steps a frame. It then loops: assert the Spin collider is enabled, click it, and run about four seconds so the wheel settles before the next check. The loop runs four times, which is probably the free spin plus the three video spins the starting coins allow; I still need to confirm that count against the roulette's setup. After the loop, the collider must be disabled and the Video child inactive. That test only means something if the harness's click returns "cannot be clicked" when the target's Collider is disabled or its UIButton reports not enabled. Otherwise a click on a dead button would still send OnClick and hide the bug.

For language, the reward tests already set LANG to Russian and German and call Reload while checking the shop title, game-over title and flag. Rather than keep a separate test that loads the Game scene on its own, I'll add two checks there. Under Russian, TimeInGame's achieveName should be "Время в игре". Under German, LanguageTexts.Instance.GetText("Achievement_2") should fall back to "Time in game". The existing try/finally that restores LANG covers both.